At the cashier, a totem customer usually gives only their order number ("senha") to pay. Today the point-of-sale search does not reliably find a totem order by that number. Typing the senha there should return the order, so the cashier can charge it without hunting for it.

The totem test already covers the flow end to end. It creates the order and checks that it reaches the kitchen (`Cozinha`) and the listing filtered by `TipoPedido.Totem`. It checks that `ResumoHoje().UltimaSenha` matches, and that `FormatarSenha` pads to three digits. What it does not cover is the point where the customer pays at the till by giving the senha. The assertion should exercise `PdvConsultaServico.BuscarPedidos` with the raw senha as text, `p.Senha.ToString()`, and expect the order's `Id` among the results.

The open question is whether the search also matches the zero-padded form the screen shows. It probably should, but I'll pin only the plain number here. `PdvConsultaServico` probably still needs work so that a numeric query is matched against the senha and not just the order id or client name. Alongside this, the delivery test will check that `ObterPedido` loads the single item's `Produto`, so the PDV screen can show product names. I'll also add a null-forgiving `ClienteNome!` in the report rows.